GetGatewayInfo treats every failure reading the gateway row as "not yet recorded", whatever the cause. Outages, authentication errors and throttling quietly look like a missing gateway. Only a genuinely missing row should yield null. Any other failure should surface to the caller so real problems aren't masked.

Today GetGatewayInfo wraps tableClient.GetEntity in a bare catch. Any exception leaves entity null, and the doc comment openly says a read failure of any kind counts as "not yet recorded". That is too broad. A transient storage error, a permission problem or a bad key all look identical to a gateway that has never checked in. Callers may then act on that, probably by creating or overwriting the row. I want to narrow the catch to RequestFailedException with Status 404, the not-found case, and let everything else propagate. I'll keep the null return so existing callers that handle "missing" still work, and rewrite the summary comment to match.

Callers that leaned on the swallow to survive outages may now see exceptions. They still need a look to see whether they should handle or rethrow. Tests should pin down two cases: a 404 yields null, and another status such as 500 or 403 throws rather than returning null.